After I leave a room and open it again, paving a tile updates the undo button of the window that was already closed, not only the one on screen. A closed main window should stop reacting to undo-state changes, and only the current window's undo button should change.

WindowMain.Start subscribes OnCloseWindow to ModelManager.onLogoutEvent and OnSetUndoButtonStatue to UndoCommandManager.Instance.onUndoStateChanged. OnDestroy only unsubscribes the logout handler, and the comment in Start even admits the undo subscription is never removed. So when the window closes, the singleton still holds a delegate into the dead window, and every later undo-state change runs OnSetUndoButtonStatue against the old window. That probably recolours its old Undo_Button sprite and keeps the window alive. The fix is to unsubscribe the undo handler in OnDestroy, next to the logout one, so subscribe and unsubscribe stay paired. The comment in Start then needs updating to say both handlers are removed.

The test opens a room and dismisses the tutorial. It grabs the current Undo_Button's UISprite, goes home, and reopens a room in preview. Then it taps DM_01 to pave. It asserts the new window's undo button turns white while the captured old sprite stays Grey.